The success callback in FastLoginLobby that sets the player's role takes its value under the generic name `obj`. That says nothing about what the string holds, so the handler is harder to read. The parameter should be named for what it carries, the role value, with no change in behaviour.

The handler `OnChangePlayerRolValueSuccess(string obj)` runs after `UpdateThisPlayerLobbyData` succeeds in writing the Medic role under `playerRolKey`. It parses the string as an int, casts it to `TORVAVOPlayerManager.PlayerRol`, passes it to `SetPlayerRol`, and then calls `StartGame`. The name `obj` looks like a default from a generated handler stub. It forces the reader to trace back to the call site to learn that the string is the role's integer written as text.

I rename it to `rolValue`, following the project's spelling of "Rol", and update the one place it is used inside the method. The parse, the cast and the order of the calls stay the same. This is a local parameter rename, so callers binding the method as a delegate are unaffected. No test is needed beyond checking that the fast-login flow still sets the Medic role and starts the game. This fits the wider naming cleanup happening in the lobby code.